The fuel grid on the waybill screen gives wrong figures and sometimes crashes. When a fuel row is clicked or focused, the entry movements for the selected waybill and fuel are counted three times, so the usable fuel amount comes out too low. The entry lines also appear in the detail list without a proper ID or document number. If the grid has no focused row, for example while empty or being refilled, the handlers throw. The second label also repeats the first label's sentence when it should hold only the usable amount as a plain number. Both handlers should behave correctly.

Both grvYakitlar_Click and grvYakitlar_FocusedRowChanged do the same work. They read the focused row from btf, take its Kod as SecilenYakitKodu, and build a result table rtn with ID, EvrakNo and a quantity column. They first go through the closing notes, then through the GirisTipleri queries, adding each row to rtn and to Sum. From that they set KullanilirYakitMiktari and write it into bvg and bvh. The three GirisTipleri entries are the same string. Each one asks for Sum(Miktar) as Miktar from tblYakitHareketleri for the selected IrsaliyeID and YakitKodu, and the loop runs all three.

This causes two separate faults. First, the same entry total gets added three times, so the entry part of what is subtracted from the row's Miktar is three times too big, and rtn gets three identical lines. Second, an aggregate query returns one row with only Miktar. It has no ID or EvrakNo, so the loop body, which probably fills rtn from those columns, either gets nothing useful or fails. An aggregate over no rows also gives a null Miktar, which probably breaks any conversion in the loop. The fix is to have the query return the real movement rows, IrsaliyeID as ID, EvrakNo and Miktar, and to run it once. Sum then adds each movement's quantity a single time, in the same order after the closing notes, as the comment describes.

I could shrink GirisTipleri to one element. The other code around it is written as a three-slot array, and the three strings are identical, so I will leave the array as it is and only run the loop for index 0 (b < 1). That keeps the change small and puts the same query text in both handlers. Folding the two handlers into one shared method would remove the duplication. It would also make the change bigger than this fix needs, so I will apply the same edit to both.

The null case is simple. GetFocusedDataRow returns null when nothing is focused, and both handlers then call dr["Kod"] right away. FocusedRowChanged fires during rebinding and on an empty grid, so this is easy to hit. An early return when dr is null leaves SecilenYakitKodu, the grid source and the labels as they were. That is the right outcome, because there is no fuel to show.

bvh currently repeats bvg's full sentence word for word. It should hold only the value, so I will set it to KullanilirYakitMiktari.ToString(). Something else probably reads bvh as a number, and I still need to check any code that reads bvh.Text, to confirm it expects the plain number and is not matching the old sentence. I will leave bvg alone. Its string.Format over an already-converted string does no N2 formatting, but that is not part of this task.

Tests should cover these cases. With one closing note and one entry movement of a known quantity, Sum includes that entry exactly once, and rtn shows one entry line with the waybill ID and its EvrakNo. With no entry movements, no entry line appears and the result comes only from the closing notes. Focusing an empty grid, or triggering the click with no focused row, must not throw. After a valid selection, bvh.Text must equal KullanilirYakitMiktari.ToString(), and both handlers must give the same figures for the same selection.